The scene that checks for a new high score after a battle and writes the entered name no longer compiles. The game class is called AotPC and sits in the AotPC namespace, so the fully qualified high-score calls no longer resolve. The build must work again, and a qualifying score must still prompt for a name and be saved.

After base.Update, this scene asks HighScore.WasHighScore(GameplayScene.Points) and, if that is true, opens an InputTextMenu. When the menu is accepted, WriteNameToHighScore calls HighScore.UpdateHighScore with the points and the entered text. Both calls spell the type as AotPC.Scenes.Menus.HighScoreMenu.HighScore. Now that the Game subclass is AotPC.AotPC, name lookup from inside AotPC.Scenes finds the class AotPC before the namespace. "AotPC.Scenes" then means a member of that class, which does not exist, and the build fails. I could shorten the calls to HighScoreMenu.HighScore, since AotPC.Scenes.Menus is already imported. But the global:: alias keeps the explicit path and cannot be hijacked by the type name again. The using for AotPC.Input also goes. Input handling now probably lives only in AotPC.InputManagement, and I still need to confirm nothing in this file needs the old namespace.

The behaviour should stay the same. The prompt still appears only when WasHighScore is true. inputTextMenu is set only in that branch, so the handler still depends on the menu having been created. A test should check two things: a qualifying Points value opens the prompt and records the name, and a non-qualifying value opens no prompt. Other files that write AotPC.-qualified names from inside the AotPC namespace probably need the same treatment.